The game screen never gets to the game itself. A new game is left sitting in the audience with no question asked. The consul button shows its count but does nothing when pressed. Nothing leads from one report to the next turn.

The turn needs to work end to end. The first question not yet answered this session should come up under its faction's name, with its two answers as buttons. An answer should be paid from the treasury, leave its mark, count a turn and open its report. Closing the report should ask the next question, and when no questions are left the game should end. A consul spent on the open question should reveal each answer's reputation changes per faction. A relaunch should resume the saved question or report.

Today `Gameplay` builds the GUI, wires the oil and ads buttons, and in `Start` restores a war, a cataclysm, an open report through `ReportControl.Restore`, or the result. A session in `Audience` or `Question` gets nothing, so a fresh game shows an empty screen. `ConsulButton` is loaded with its icon and count but has no `OnPressed` handler. The gap is simply the missing turn loop: nothing picks a question, handles its answer, or moves on after the report.

I'll keep the loop on the game screen. `AskQuestion` takes the first entry of `DataBase.Instance.Questions` whose id is not in `session.RemovedQuestions`. If there is none, it calls `GameplayHelper.EndGame`. Otherwise it sets the state to `Question`, plays the question sound and shows the dialog. I build the dialog with a new `Dialogs.QuestionDialog`, which puts the faction name as title and the answer texts as buttons.

It would be natural to push that dialog into `SceneController.Instance.DialogsPool` like other dialogs. I won't, because the pool probably blocks the GUI behind it, and the consul button has to stay usable while a question is up. So I parent the dialog to the gameplay transform at the screen centre, slightly in front, and animate it in myself. The consul confirmation does go through the pool, since it is a normal modal.

`OnAnswered` picks the positive or negative answer and clears `_question`. It adds the id to `RemovedQuestions`, takes the cost from `Money`, and adds it to both `MoneySpend` and `Player.TotalMoneySpend`. It then saves the answer's mark, increments `Turns`, and creates a `ReportControl` loaded with the answer. Where the reputation change lands still needs a look; the report likely applies it. `NextTurn` is the public entry point for after a report: it shows the staged interstitial and asks again. The report's close has to call it, and `Start` must call `AskQuestion` for the `Audience` and `Question` states.

On relaunch, the question is removed only once answered, so the same question comes back. The consul's advice is stored in the session as an "Advice" state value holding the question id. `ShowQuestion` compares that value with the current question, so the advice survives a relaunch but does not leak onto the next question. `UseConsul` does nothing without consuls or without an open question. Inside the confirmation callback I re-check that `_question` is still the same question, so a stale confirmation spends nothing. On confirmation it decrements `Consul`, increments `ConsulUsed`, records the advice, destroys the old dialog and shows it again with the per-faction changes.

Tests should pin down several things:
- A new game lands in `Question` with the faction name, question text and both answers.
- An answer updates the removed list, money, both spend totals, mark, turns, state and report texts, and the report's OK plays the staged interstitial and brings up the next question.
- An exhausted database ends on the result screen.
- A relaunch resumes either the question or the report.
- A consul spend updates the counters and appends the reputation lines.
- The consul does nothing with no consuls, no question, or a closed confirmation.

The existing menu test that expected `Audience` after a new game must now expect `Question`.